A video whose header tag says "stereo_mode": "top_bottom" is detected as side-by-side instead of top-bottom. This gives it the wrong VR layout. Tagged top-bottom files should be detected as top-bottom, both by direct detection and by the stored stereo mode for the media.

In StereoDetectionHelper, the text-tag classifier checks the side-by-side keywords first. That list includes generic markers like "stereo_mode" and "stereoscopic". A header such as {"stereo_mode":"top_bottom"} therefore hits the SBS branch on "stereo_mode" and returns "SBS_LR". The TB_OU check, which would have matched "top_bottom", is never reached. I don't want to drop the generic tags from the SBS list, because a bare stereo_mode or stereoscopic tag with no layout word should still default to side-by-side. Instead I move the top-bottom check ahead of the SBS check. The specific TB words then win whenever they are present, and the generic tags still fall through to SBS otherwise.

One edge case: a text holding both "half-sbs" and "top_bottom" would now come out as TB. That seems acceptable. The test I'm adding to VrServerTests writes a fake mp4 whose bytes contain a stereo_mode:top_bottom JSON fragment plus padding. It asserts StereoModes.TbOu from both StereoDetectionHelper.DetectStereoModeAsync and DbHelper.GetMediaStereoModeAsync, so the database path agrees with direct detection.